Months are numbered from zero (Enero is 0), so code that needs the real month number has to remember to add one, and some places get it wrong, such as the IPC factor picking the wrong month's index. Months should be numbered 1 to 12 throughout, and the closing-month reports must still select the right companies.

The month enumeration is being renumbered so that Enero is 1 and Diciembre is 12, with an empty name at position 0. That matches the MesDeCierre column, which holds 1 to 12. Today both report queries take the value from LibEMes.ToInt on the selected combo text and add one: the closing-month report builds mesDeCierre that way, and SqlInformeDeEstimadas builds mesDeCierreNoEstimado the same way. Once the enum starts at 1, that extra one would shift every filter by a month, and Diciembre would become 13, which matches no company. I drop the + 1 in both places and reword the comment so it no longer says Enero is 0. I am not adding an offset helper, because the whole point is that the enum value now is the month.

The six-month shift in SqlInformeDeEstimadas only makes sense for inputs from 1 to 12 (6 maps to 12, 7 to 1, 12 to 6), so it now gets correct input again. I still need to check that ToInt returns the enum value and not an index into the names array, and that the empty name at index 0 does not show up as a choice in cmbMesInforme. Tests should pin down that Enero filters MesDeCierre = 1, Diciembre filters 12, and that the estimated report maps Junio to 12 and Julio to 1.